The timing messages around the grid column setup in the premium panel are logged at a deeper debug level than the rest of our trace output. When someone turns on normal debug logging to look into slow or odd grid layouts, these start, before-refresh and after-refresh entries probably don't appear. They should be logged at the ordinary debug level, alongside the other tracing.

SetColumnsVisible writes three markers through LogMessage: one at the start, and one on each side of the optional refresh, which brackets the refresh's duration. All three use LogLevelEnum.Debug3. The other tracing in the project, such as the import definition analysis and the wizard layout log, uses GlobalConfig.LogLevelEnum.Debug. So with debug logging on, these markers are probably missing or filtered differently, and the grid timing cannot be read next to the rest. I will move all three calls to LogLevelEnum.Debug. I won't touch the message texts or the DoRefresh branch, so the markers still come in the same order whether or not the refresh runs.

I am not adding a new level or a setting for this. The other traces already agree on Debug, and these markers only make sense as a group. I still need to check whether Debug3 is used anywhere else, and whether it is still defined in the enum. The comment above the before-refresh marker still says Debug3 and needs a look so that it matches. A test should confirm that, at Debug logging, all three SetColumnsVisible entries appear, with and without DoRefresh.